When a user records a receipt on a purchase order and the server refuses it, the page still closes the receiving dialog. It keeps showing the raised received quantities as if they had been saved. The server holds nothing new, so the page and the stored order disagree, and nothing tells the user the receipt was lost. This also happens when the order was already marked received elsewhere. A refused or failed receipt should leave the order showing the server's quantities, keep the dialog open with what was typed, and show a "Failed to record receipt" banner.

Today ConfirmReceiving raises each row's QuantityReceived on the local PurchaseOrder by its ReceiveNow amount. It then works out allReceived and anyReceived and calls UpdatePOStatus with "received" or "partially_received". That call sends the items along, so the server can keep the new quantities. UpdatePOStatus catches its own exceptions and puts them in the banner. A null reply does nothing and shows nothing. ConfirmReceiving cannot tell either case from success, so it always goes on to CloseReceivingDialog. The raised quantities stay on screen even though the server never stored them.

I'll have UpdatePOStatus return a bool: true only when the server replies with an order, false on a null reply or an exception. It keeps its promise not to rethrow. Other callers can ignore the result, though I still need to check them. In ConfirmReceiving I start with saved = true, so the case where no row has anything received makes no call and still closes as before. If the update fails, I undo the local changes. For every receiving row with ReceiveNow above zero, I subtract ReceiveNow from the matching item's QuantityReceived. This exactly reverses what the quantity loop added, so I don't need another fetch. Then I set _errorMessage to "Failed to record receipt" and return without closing. The dialog's rows are left alone, so the typed amounts survive for a retry. The quantities can't simply wait until after the call, because the items are sent with the status. The banner will show this generic text even when an exception message was written there first.

A test should seed an order, type a quantity into the dialog, and then make the server refuse the change, for example by marking the stored order received first. After confirming, it should check for the banner text, the dialog still being open, "0 / 10" in the receiving list, and a stored QuantityReceived of zero.